The branch ("sube") definition test ticks the first row of the user grid (DGV2) and the depot grid (DGV3). It then asserts that the link rows for user 1 and depot 1 exist. If the first row is not id 1, the test fails for no real reason. It should mark the rows that are actually id 1.

Right now the test picks `Rows(0)` from the DataTables behind DGV2 and DGV3 and sets "Sec" to True on them. It then clicks Button2 and counts rows in tbl_001_men_sube_user and tbl_001_men_sube_depo that have `a_uid = 1` and `a_did = 1`. So the test quietly assumes that the first row of each table has id 1. Whether that holds depends on how the form fills and orders those tables, and on what earlier tests have put into the database. I can't rely on either.

I'll look the row up by key with `Select("a_id = 1")(0)` on each DataTable. That ties the checkbox to exactly the id the assertions check. It does assume the column is named a_id in both tables, so I still need to check that. If no such row exists, the `(0)` index throws. That is an acceptable failure, because the fixture data is then wrong. The assertions stay as they are.